When the analysis package loads its results, a single null notification list stops the linking of every list that follows it. For example, a null MetricNotifications list leaves the inventory and dependency notifications with no parent package. Each non-null notification list should be linked to the package whatever the other lists contain, so that no notification is left without a parent.

Right now the loader links four lists in a fixed order inside one try block: RuleNotifications, MetricNotifications, InventoryNotifications, DependencyNotifications. It sets each notification's ParentAnalysisPackage to this. If one list is null, its foreach throws. The catch logs the exception, and none of the later lists get linked. The comment above the block even documents this as expected behaviour. The tree linking that comes after runs either way. A null list looks like an ordinary case, probably from a result that was serialized without that category, so it should not count as an error.

I'll put a null check before each foreach and keep the single try, so that a real failure inside a loop is still logged. I'm choosing this over a separate try for each list because a null isn't exceptional, and skipping it keeps the log free of noise. I'll rewrite the comment to match the new behaviour. A test should set up a package with a null MetricNotifications list and non-null inventory and dependency lists. It should check that those notifications point to the package and that the rule notifications are still linked. A second case should cover all four lists being null.